Comparing quality config records gives wrong orderings when an earlier comparison stage already found the left value smaller. The negative result is ignored and later fields decide instead. A nonzero earlier result should always decide, so that sorting stays consistent and antisymmetric.

Right now CompareQualityConfigAll and CompareQualityConfigAllWith take an earlier result as n. They return it only when n is greater than zero. When n is negative they carry on to cvu, cvv, cvw and the core stages as if the earlier stage had tied. That breaks the comparison chain: a "less than" from an earlier stage can be overturned by later fields, while a "greater than" cannot. Swapping the operands can then give inconsistent signs, so sorts can misbehave. The fix is to short-circuit on any nonzero n and keep the field order after it unchanged. The doc comment needs the same wording change from positive to nonzero.

The same guard appears in the catalog diagnostics, artifact, transform, matched pair and displacement grid comparers, so I'm fixing them all together. The displacement grid comment about two variants ordering grids differently also needs rewording. A test should feed a negative n and check that it comes back unchanged. It should also check that zero still reaches the field keys, and that compare(a,b) equals -compare(b,a) when only an early stage differs.